In the device registration and device check paths of the online code, the deserialized server response sits in a one-letter local named `r`. That makes these blocks harder to read and to search, since the name says nothing about what it holds. The variable should have a descriptive name. Behavior must stay exactly the same.

Two places deserialize a `response` from the server's XML. Registration reads `result`, `deviceID` and `error`, storing `deviceID` into `device_ID` when the result is 0 and otherwise calling `handleError` with the result cast to `Errors`. The check reads `banned` into `m_banned`, calls `handleError` on a nonzero result, and sets `m_invalidDevice` when the result is 201. Both hold the object in `r`, which is terse and easy to confuse with other short names. I'll rename it to `reply` in both blocks.

I'm not naming it `response`, which the type already uses. A local named after its own type would compile but read confusingly. Because this is purely a rename inside each `using` block, nothing outside changes. I still need to confirm that no `reply` already exists in those scopes, so the rename doesn't shadow or clash with anything. No new test is strictly needed. Existing coverage of success, error, banned and 201 handling should still pass unchanged.